The error-handling code in these methods is hard to read. Catch variables carry numbered names such as __catchVar0 through __catchVar8. In the planet-count download handler, the string that holds the downloaded XML response is called var__main___err__, and the marker that decides whether a failure falls back to saved data is called try7gosub. Neither name says what the thing does. I want clear names that match the wording used elsewhere in the project, so the offline-fallback logic can be followed and kept safe to change. Behaviour must stay exactly as it is.

Every method here wraps its body in a try whose catch variable has a numbered name, from __catchVar0 up to __catchVar8. Each catch either passes that variable to ShowError along with the method name, or, in __main_mnupcount_click, does something more. The numbers carry no meaning, and they make otherwise identical catch blocks look different. The getimage code is also moving to the plain name e for its exceptions, so I'll rename every catch variable here to e as well. Each catch variable is scoped to its own block, so reusing the same name in every method is legal C#. I still need to check that no enclosing method declares a local or parameter called e, because that would be a compile error.

The real readability problem is __main_mnupcount_click. Its local var__main___err__ is read as if it held an error, but it actually holds the XML text returned by __main_response.GetString(). Every __main_parsexml call reads from it, including the one that builds the thumbnail name. On re-entry it is restored from localVars[0]. I'll call it var__main_xml.

The int try7gosub is the point-of-no-return marker. It is 0 until just before the request is built, and it is 1 after that. The catch tests whether it is above 0 to decide between two paths. One path calls ShowError. The other stores lastError, copies the marker into err__main_mnupcount_click, saves the response string into localVars, and calls the method again. Getimage names this same role __local_errPointer, so using that name here makes the two re-entry patterns read the same.

Renaming is better than restructuring. The doc comment and the inline comments say plainly that the order of these assignments routes the re-entry, and that moving the marker line changes which errors count as offline. Replacing the re-entry with a separate fallback method, or with a flag-free design, would risk changing that routing. The readability problem is the names, not the control flow. So I'll keep the statement order, the condition `> 0`, the `== 1` check on re-entry, and the single-element localVars array exactly as they are. I'll update the doc comment so it refers to the new marker name.

I need to find every use of each renamed symbol. For var__main___err__ that means the declaration, the restore from localVars[0], the assignment from GetString, every parsexml argument, and the localVars array in the catch. For the marker it means the declaration, the assignment to 1, the test in the catch, and the copy into err__main_mnupcount_click. Both are locals, so nothing outside the method can refer to them. The same naming cleanup is going on in related code: getimage's response local becomes a count, the transit view's s3, s5 and s6 get descriptive names, the pi4 field becomes halfpi, and the changefont loop variables are renamed. I'll keep my names consistent with those.

A test should show that behaviour has not changed. If a failure happens before the marker is set, ShowError should be called with "__main_mnupcount_click". If the download fails after the marker is set, err__main_mnupcount_click should be cleared on re-entry, and the method should take the offline branch using localVars[0] as the response string. A successful download should still parse the XML, fetch the thumbnail, and save the counts. For the other methods, a forced exception should still reach ShowError with the same method-name string as before.